When a camera shake is triggered again while an earlier shake is still running, the camera's home position gets re-captured mid-shake. The camera can then drift, and it is never put back exactly when shaking ends. Shakes should always settle back where they began.

Right now `Shake` looks up the camera for layer 1 and overwrites `InitPos` with the camera's current position on every call. If a shake is already in progress, that position already carries a random offset. The new shake then oscillates around a displaced point, and repeated calls let the offsets pile up. Separately, when `shake` drops to zero, the update clears `Shaking` and restores `shake` from `constShake`, but it leaves the camera at whatever offset it last had.

My fix is to capture `InitPos` only when we are not already shaking the same camera. I check `Shaking` and compare the stored `mCam` with the freshly found camera. If the camera changed, I still take the new position, because the saved home position belongs to a different camera. When `shake <= 0`, I snap the camera back to `InitPos` before clearing `Shaking`. A test should retrigger a shake mid-shake and assert that the camera ends at the original position once the shake finishes.